The private cache of created external services in the plugin core is named with a misspelling ("Instancies"). Similar typos ("Discription", "Muiliselect") appear elsewhere in the plugin controls. These names make the code harder to read and search. The spelling should be corrected while every behaviour stays exactly the same.

Right now the class holds two static dictionaries. ExternalServiceFactories maps a service type to a factory that takes a TestSession. The misspelled ExternalServiceInstancies caches the instances those factories produce. GetExternalService checks that cache with TryGetValue. On a miss it calls the factory and stores the result with Add, so a second insert for the same type throws rather than silently replacing the instance. ClearExternalServiceCache empties the cache. The only problem is the name, so I rename the field to ExternalServiceInstances at its declaration and at every use: the lookup, the Add and the Clear.

The field is private, so nothing outside this class can depend on it. I still need to check for reflection or string-based access. The same cleanup fixes the other typos: controlDiscription, the muiliselect field and constructor parameter, and the MuiliselectName constant. The public method Muiliselect stays as it is, because renaming it would probably break its interface and its callers. No new tests are needed. A successful build and the existing tests passing unchanged are enough to confirm that caching and clearing work as before.